On Mono, the user manager form shows "Password could not be matched." repeatedly. After the message box is closed, the main window activates and the warning comes back while the cursor is still in the re-enter password box. The warning should appear only when the user leaves that box, as it does on Windows.

Today txt_re_pass_Validating compares txt_pass.Text with txt_re_pass.Text using String.Compare. When they differ it shows an exclamation message box. On Windows, Validating fires only when focus leaves the box. Mono raises Validating again for the control that keeps focus whenever the main window is activated, and closing a message box activates it. So a mismatch probably brings the message back each time it is dismissed, because focus never leaves txt_re_pass. The handler never sets e.Cancel, so focus is not held in the box deliberately.

The fix is to return early when Me.ActiveControl is still txt_re_pass. On a real focus change the active control has already moved by the time Validating runs. I match the guard used in the purchase voucher handler. The sale-return handler also lets a call with e Nothing through, so I need to check whether anything calls this handler directly with e Nothing; if something does, it would now be skipped. A test should check two things: tabbing away with mismatched passwords warns once, and dismissing the box without moving focus does not warn again.